When saving a status fails with any error other than a duplicate name, the dialog still closes with OK, as if the save succeeded. It should stay open after the rollback, and its record ID should not point at a record that was never committed.

Today the catch block rolls back the transaction. On a duplicate-key error it keeps the dialog open by returning. Any other exception is only logged with WriteInLogIMA, and then execution falls through to DialogResult = DialogResult.OK. The caller therefore treats a rolled-back save as a success. The try body also probably assigns recID, for example the new ID after an insert. After a rollback that value refers to nothing, which matters in both the duplicate case and the generic-error case.

I will save recID into a local before the try and restore it right after Rollback. The restore comes before the duplicate check, so both error paths see the original ID. The generic path gets an early return, so DialogResult is set only on a real commit. I could set DialogResult only at the end of the try instead, but an explicit return keeps the existing structure. A test should force a non-duplicate database error and check two things: the dialog does not return OK, and recID keeps its value from before the save. Retrying after a duplicate should reuse the original ID.